In the transport form, pressing Enter always runs the save/update routine, even when the form is not in update mode (for example while inserting or viewing). Enter should save only during an update. Also, a failed update reports a positive code, so callers cannot tell it is an error.

Right now the key handler marks Return as handled and calls frmUpdate() unconditionally. In any mode other than CRUD.Update, Enter can therefore try to write the record. Insert is already guarded so it only acts in Insert mode, and Return should follow the same pattern by checking _modo. I'll wrap the call in an `_modo == CRUD.Update` check. e.Handled stays true in every mode so Enter never falls through to other handlers. Outside update mode, Enter then does nothing.

Separately, frmUpdate's catch block logs the exception, shows a MessageBox and returns 1. A positive value reads like success or a row count, so I'll return -1 instead. I still need to check how callers test this return value. Any that compare against 1 or zero need a look. Tests should cover two cases: Enter in a non-update mode does not call frmUpdate, and a throwing update returns -1.